The network test methods in NetworkTests carry ordinal prefixes such as R1_ through R7_ in front of otherwise descriptive names. The prefixes say nothing about behaviour, clutter test-runner output, and suggest an ordering or dependency between tests that does not exist, since each test sets up its own world. They also tie the names to some external numbering that readers cannot see. The test names should just describe the behaviour under test, so that results read cleanly and new tests can be added without renumbering.

Each xUnit [Fact] in NetworkTests currently starts with a tag like R1_, R2_ … R7_, followed by a sentence-style description such as GamesHostTheSessionAndAClientWithoutHostGetsTheErrorPanel or F8TogglesTheBandwidthAverages. Every test begins by building its own scene with World.PrefabEditor(), World.Menu() or World.Empty(), so the numbers do not encode any real sequencing, and xUnit does not order facts by name anyway. The prefix is pure noise that implies an ordering the tests do not have.

I want to strip the prefix and keep the descriptive remainder exactly as it is. I could rename the tests more broadly or add DisplayName attributes, but the descriptive part already reads well. Adding attributes would leave the awkward identifiers in place and add clutter for nothing. A plain rename keeps the bodies untouched and changes only the method names. R7_F8TogglesTheBandwidthAverages becomes F8TogglesTheBandwidthAverages, which still starts with a letter and is a valid identifier. None of the stripped names clash with each other.

Only this file changes, though the same cleanup probably applies to sibling test classes. I should check that each rename here still yields a valid, unique identifier. I also need to look for anything that refers to these methods by name, such as test filters, CI scripts, or documentation that lists the R-numbers, and update those references. No new test is needed. The check is that the suite still discovers and runs the same seven facts in this class with unchanged outcomes.